In the water slide straight deco part state, the helper that spawns a ripple effect names its instantiated object with the generic `obj`. That makes the spawning code harder to read. Rename the local so it says what it holds, with behaviour left exactly as it is.

The helper checks that `go` is not null, instantiates it, and casts the result to GameObject. It places the instance at `point` with an identity rotation, parents it to `m_Decoparts.effectRoot`, and activates it. The comment says these are ripples parented to the effect root so they follow the deco part rather than the character. The local is still called `obj`, which says nothing beside that comment. I want the name to match the domain, so `ripple` it is.

This is a pure rename inside one method. Every use of the local has to change together: the position and rotation assignments, `SetParent`, and `SetActive`. The null check, cast, parenting target and activation order stay the same. Because the name is local to the method, no other code can depend on it. No new test is needed, though existing ripple-spawning behaviour should still pass unchanged.